In OptimizeAsync, the local variable that holds the start and end coordinates for the telemetry operation is called a "pricing" string. That misleads readers into thinking it relates to pricing. It should carry a name that says it describes the request's parameters, with no change in behaviour.

OptimizeAsync builds a string from the latitude and longitude of the start and end points, in the form "[lat lon] to [lat lon]". It passes that string to StartTelemetryOperation together with the method name. The variable is named pricingString, but nothing about it concerns prices. It only labels the route endpoints for the telemetry operation, so the name probably got carried over from some similar method. Anyone tracing telemetry data could reasonably be confused by it.

I will rename it to parameterString and update its only use, the StartTelemetryOperation call. The interpolated format stays exactly the same, and so do the using-scoped telemetry lifetime and the request to "routes/waypointssequence". I'm not changing what goes into the string, for example adding the waypoints, because that would alter the telemetry output, and this is meant as a naming fix only. No test needs to change. Any existing test that checks the telemetry label should still pass unchanged.